The log viewer breaks on edge cases it should handle calmly. Opening a log that contains no records fails when it should simply show an empty list, and choosing columns afterwards must not fail either. When the window is made so narrow that the hex column cannot fit even one byte per line, the data dump should keep the lines it already shows rather than hang or fail. A corrupt log must still produce the single "Invalid log file" message and leave the current data as it was. Opening a log should also need only read access.

Today `setColumns` always calls `LogList.Select(0)` and `detailView(dv[0].Row)`. With an empty table `dv[0]` does not exist. The open handler catches any failure and reports it as an invalid log, so a valid but empty log is probably rejected today. The column chooser handler also sets `LogList.CurrentRowIndex = 0` unconditionally, and that row does not exist when the table has no rows. I'll guard the first-row selection in `setColumns` on `dv.Count > 0`, and guard the `CurrentRowIndex` assignment on `m_theData` having rows. An empty file then becomes a normal, empty view, which is better than treating it as an error.

In the hex dump, `cpl` comes from the column width minus `m_padWidth`, divided by `m_charWidth`. On a narrow column that value can go negative. The do/while loop only decrements `cpl` while a line does not fit, so it never reaches a line that fits, and the loop cannot end. I'll clamp the estimate at zero and stop the loop once `cpl` reaches zero. The existing rule that a column too narrow for one byte leaves the old rows in place then takes over. Clamping beats adding a minimum window width because the user can still resize however they like.

The `FileStream` is opened with only a mode, which probably asks for write access it never uses. I'll request read access and share read/write, so a log that another process still holds can be opened.

The test needs to check several things. A file built from columns.log with its first endpoint's address family zeroed must yield exactly one "|Invalid log file" message, and the old records must remain. Opening an empty file afterwards must add no message and show an empty Record Name column. Clicking ChooseColumns with no records must not throw, which means the modal has to accept the ColumnChooser dialog. Finally, after shrinking the form to a width of 440, the hex view's first line must still read "Hello, binary!..".